A SELECT sent as an encrypted XmlParam is run on the server exactly as written. Callers cannot narrow it by field values without pasting those values into the SQL text. The server should honour the where conditions carried in the XmlParam and pass their values as parameters, so callers can filter rows safely.

Today GetTableBySqlcommand decrypts the text, finds the Param/SelectSql node and passes its sql attribute straight to DataOperator.ExecuteDataTable. It names the resulting table and returns it. Child nodes of that SelectSql are never read. The XmlParam builder can now append Where children carrying field, value and type attributes, so anything a client adds that way is silently dropped. The query comes back unfiltered.

I will read each Where child in order. For each one I append " and field = @pN" to the sql, with N being the child's index, and collect its value into an object array. Then I call the ExecuteDataTable overload that takes values, the same pattern GetSmsParam uses with @p0. I use parameters rather than splicing the values in, which keeps quoting out of the caller's hands. Because the conditions are appended with "and", the base sql has to already contain a WHERE clause. That is probably true for the callers, but it still needs a look. The type attribute is ignored for now, since only String exists. With no Where children the array is empty and the query runs as before. A test should check that two Where nodes filter the rows, that a quoted value is matched literally, and that a bare SELECT still returns all rows.